Pausing and resuming the game brings the loading music back even after it has stopped, because both fade it regardless of its state. Loading music should still dip on pause and come back on resume while it is audible behind the current music, but once finished it must stay silent.

Right now OnPause always calls FadeMusic on _loadingMusic, from its current Ratio down to _pauseMusicVolumeRatio over _pauseFadeDuration. OnResume always fades it from its Ratio back up to 1.0 over 2 seconds. The existing comment explains the intent: loading music may still be audible behind the current music, so it dips too. But once the loading music has stopped, a fade restarts it, so a pause or resume after loading brings it back. The simplest fix is to guard each loading-music fade with _loadingMusic.Source.isPlaying and leave the _currentMusic fades as they are.

I'm choosing the guard over changing FadeMusic so it never starts a stopped source, because the current music probably relies on that restart. An edge case is loading music that stops mid-fade. The guard doesn't cover that, and whether FadeMusic handles it still needs a look. A test should pause and resume after the loading music has ended and check that only the current music's source is playing.